Some local variable names in the zip-reading code don't match what they hold. In the entry loop, `uiDir` actually means "this entry is a directory". In the sibling files, `ansi` holds the OEM code page and `digits` holds the end-record disk number. These misleading names make the archive validation harder to review. Rename them to say what they mean, with no change in behaviour.

In the entry loop, `uiDir` is true when the entry name ends in a forward or back slash. It drives three things: the `dir_with_data` rejection when `raw != 0`, the `e.IsDirectory` assignment, and the branch that records `relPath` in `seenDirs`. Nothing about it concerns a UI, so the name is misleading. I'm renaming it to `isDir`, which matches the `IsDirectory` field it feeds.

The same cleanup fits two sibling files. `ansi` holds the result of `GetOEMCP()`, so `codePage` is better. `digits` holds the disk number read at offset +4 of the end record and again from the ZIP64 record, so `diskNumber` is better. I'll keep these as plain local renames rather than restructuring any of the checks. Mixing refactoring into renames would make the review harder.

Every use has to be updated together, including the first line of `needZip64` and the single-disk check. No behaviour changes. The existing tests should pass untouched: directory entries that declare data are still rejected, and nonzero disk numbers still fail as `corrupt`.